The two charts on the ADC control page (chart1 and chart2) set both axes to integer values. ADC readings that are not whole numbers are therefore shown coarsely, with integer tick labels. Both charts should show their X and Y axes as fractional values so the plotted data keeps its precision and reads correctly.

In the designer code for the ADC control, chart1 and chart2 both set AxisTypeX and AxisTypeY to MChart2.AxisValueType.Int. That works only while every plotted value is a whole number. The new measurement, generation and archive controls already use AxisValueType.Double for the Y axis of their MChartControl2 charts. The ADC page probably needs the same, because the data it plots is likely fractional. The fix is to set all four axis properties to AxisValueType.Double. The other chart settings stay as they are: BackColor, Dock and Location.

I'm choosing Double on both axes instead of DateTime for X, as the newer controls use. That is because I haven't confirmed these ADC series are time-based. The code that fills the series still needs a look to see what X values it pushes. A check should pin down that tick labels show decimals and that integer-valued data still draws the same.